The managed I18n wrappers (DateFormat, TimeZone, Locale, NumberFormat, DecimalFormat and others) all call into the native ICU layer through a static class called `Module1`. The name is unclear and says nothing about what the class is for, so the wrapper code is hard to read and maintain. The native entry points should sit behind a class whose name says what it is. Behaviour must stay exactly the same.

Every wrapper in the Obnevio.I18n namespace goes through `Module1` to reach ICU. That covers the DateFormat factory methods `CreateInstance`, `CreateTimeInstance`, `CreateDateInstance` and `CreateDateTimeInstance`, Locale creation and deletion, TimeZone lookup and offsets, and the number-format helpers. So do the shared utilities `TakeString` and `ThrowForErrorCode`. The bodies themselves are fine: null checks on the returned pointers, `ec > U_ZERO_ERROR` checks before throwing, and the unchecked casts of the style enums to `icu_44.DateFormat.EStyle`. Only the name of the holder is wrong. I want a purely mechanical rename to `NativeHelpers`, with no change to signatures, casts or control flow, so that nobody mixes it up with a behaviour change.

I could keep `Module1` as a forwarding alias. With no outside callers it would only keep the meaningless name alive, so I'm renaming every call site in one go: the static factory classes, the instance wrappers, and DecimalFormat's constructor and pattern and rounding members. The class definition needs the same rename, and I still need to check that nothing else (other wrappers, tests, reflection-based lookups) refers to `Module1` by name. The build is the main check. Existing tests on DateFormat creation, TimeZone offsets and Locale keywords should pass unchanged, and a grep for `Module1` should come back empty.